The SaveOld MonoBehaviour has redundant parentheses everywhere. Plain member accesses get wrapped, as in (g.name).Equals(...) or (child).renderer. So do string concatenations on the right of an assignment, GUI button labels, and arguments like (cl.transform). This noise makes the frame-saving, shadow-creation and IK-restore code harder to read and review. It also clutters every line anyone touches later. I want these expressions written plainly, without the extra grouping. Behaviour must stay exactly the same: same names, same colours, same labels, same IK assignments.

The class does the same few things in many places. It instantiates TheObject for shadows and player clones, names them, and walks their child transforms to fade the material alpha to 0.2 and swap the shader to shader2. It compares object names against the IK handle names such as "Lft_Foot_IK", "Hip_IK" and "Neck_IK" to copy positions to and from the bipedIK solvers. It also writes the frame counters into slotNo.guiText.text and maxSlot.guiText.text. Throughout, single identifiers and simple member accesses are wrapped in parentheses that add nothing. These include (TheObject).transform.position, (child).renderer.material, (g.name) and (r.name), and ("Shadow" + currentSlot).

Nothing is broken here. The cost is readability. A reader sees a parenthesised primary expression and wonders whether a cast or some precedence trick was meant. Since none was, the parentheses just slow down reading of code that is already repetitive.

I'll strip only parentheses that are purely grouping around a primary expression or around a whole right-hand side. I have to be careful with the ones that matter. In "Clone" + (saveNo - 1), the inner parentheses force arithmetic before string concatenation. Removing them would leave a string minus an int, which does not compile in C#, so they stay. The (GameObject) casts on Instantiate are casts, not grouping, and also stay. In "Frame:" + currentSlot.ToString() + "/" + saveNo, removing the outer parentheses changes nothing, because the whole expression is the assignment's right-hand side and evaluates left to right as before. The same holds for "Shadow" + 0, "Shadow" + currentSlot and "Shadow" + saveNo. The "Load" argument to GUI.Button is a literal, so unwrapping it is trivial.

An alternative the code invites is deeper cleanup. I could fold the three copies of the shadow-fading loop into one helper, or turn the if/else chains on IK names into a lookup. I'm deliberately not doing that now. This pass should be mechanically verifiable as behaviour-preserving, and mixing in restructuring would make review harder. Those refactors can come separately. I'm also leaving the existing oddities untouched. These include the "Full_Body_Joint" versus "Hip_Joint" exclusion differing between loadShadow and the other two loops, createShadow naming by saveNo rather than savePos, and the uneven spacing around = before bipedIKtemp. Changing any of them would alter behaviour or widen the scope.

Nothing outside this file needs to change, since no signatures, names or public fields move. The deprecated renderer and guiText accessors remain as they are. Whether they still compile on the project's Unity version is a separate concern I'm not addressing here.

For verification, a compile check is the main gate. Beyond that, a quick play-mode pass should confirm a few things. Shadows should still be named "Shadow" plus the right index, at 0.2 alpha with the Sprites/Diffuse shader. Clones should still be named "Clone" followed by saveNo minus one as a number. The frame labels should read "Frame:x/y" and "Total Frames:y". Saving and loading a frame should restore the six IK positions to the matching solvers.